The bundle-number allocation code still uses the old device type names: TelteTia8 for the VI-8, and NonConformingDevice for the shared pool used by non-Teltetia devices. The pool builder keys the VI-8 pool under VI8 and the non-Teltetia pool under a different name. The lookups therefore don't match the tables they read, and this class doesn't match the rest of the project's move to the new DeviceType names. The VI-8 paging lookup, the non-Teltetia multicast and unicast getters, and the debug string should all use the same device types the pools are built with.

The allocated-bundle class reads from two dictionaries keyed by DeviceType. GetAllocatedInstantOnPagingBundleNumberFromPool only indexes MulticastBundleNumberPools when deviceType equals TelteTia8. Its doc comment says this is the VI-8 case, and the pool requirements are built with DeviceType.VI8. The non-Teltetia getters read the entry keyed NonConformingDevice in both MulticastBundleNumberPools and MultiUnicastBundleNumbersAssignments. The ToString-style loop that labels the "Non-Teltetia MC" line also checks for NonConformingDevice. The allocator writes that pool under Other_CobraNetWithTeltetia, so the two sides disagree. The enum is moving to the new names, so these members probably won't exist at all.

The fix is to use the names the allocator now writes: VI8 for the paging check, and NONE for the shared non-Teltetia pool in all four places in this class. I could add a dedicated member for the non-Teltetia pool. But the allocator is already switching its pool and multi-unicast assignment keys to NONE, and both sides must use the same key. Using a different key here would bring back the mismatch. The catch is that NONE is overloaded. Other code uses it as the "no time source yet" placeholder and as the broadcast address in timesync. Code that treats NONE as a real device type in these dictionaries needs a look, including the service switch that now returns false for NONE, GUI and WR1. The same goes for any caller that still passes POTS/VoIP under the old TI1/VoIP names.

Edge cases: the paging lookup still throws if indexInPool is past the VI8 pool's length. The non-Teltetia getters still assume the NONE entry exists with at least one element. GetUnicastAndMultiUnicastBundlesAvailableForNonTeltetiaDevices must keep returning a copy of row 0. Tests should build allocations through the allocator, then check three things. The NONE-keyed getters should return the reserved non-Teltetia multicast and multi-unicast bundles. The VI8 paging lookup should return the pool's indexed entry. A non-VI8 type should raise ArgumentOutOfRangeException, as the doc comment states. The debug string should still label the NONE pool as Non-Teltetia.